On Mono, downloading a finished job's output files fails. It works for the file list, but the first file download, or the one after it, goes wrong. Output retrieval should work on Mono the same as on .NET, for any number of files.

Today the download code creates one channel from fileTransferFactory. It calls GetJobFiles on it and then calls DownloadJobFile for each item on that same channel. On Mono a streamed net.tcp channel seems to carry only one request, so reusing it after the listing, or after a streamed download, breaks. The simplest fix the code allows is to stop holding a channel at all: I create a fresh channel from the factory for GetJobFiles and another for each DownloadJobFile. The factory is already built once per call, before the try block, so that part stays as it is. I'll add a short comment so nobody merges the calls back into one channel.

I'm not adding explicit close or abort of each per-call channel. I should still check whether leftover channels pile up before the factory is torn down, especially for batches with many files. Cancellation between items stays unchanged. A test should fetch a batch with several files on Mono and check that every file arrives intact.